The binary-log-to-text converter is hard to read because its locals have cryptic names: the reader is `br`, the output stream `ous`, the writer `opt`, the base timestamp `point`, the formatted time `f`, and the per-file delegate parameter `av`. Anyone checking how the millisecond gap is computed has to decode these first. I'd like the conversion routine and the directory loop to use names that say what each thing holds, with output files staying byte-for-byte the same as today, so the code is easier to review and maintain.

The conversion opens the input file, wraps it in a BinaryReader, and creates a sibling output file with the text suffix through a FileStream and StreamWriter. It then loops reading an Int64 tick value and a Double value per record until an EndOfStreamException. Each record's milliseconds are multiplied by TimeSpan.TicksPerMillisecond to build a DateTime, which is formatted with the timestamp format. The first nonzero timestamp becomes the base, and each line gets the offset from that base along with the value. None of that logic is wrong. The trouble is that `point`, `ous`, `opt` and `f` hide what the loop is doing, especially the base-versus-gap relationship that the comments have to explain.

I'll rename purely for meaning: `reader`, `output`, `writer`, `baseTicks` for the base, `time` for the formatted string, and `file` for the ForEach delegate parameter in the directory loop. While touching the DateTime line I'll drop the `(long)` cast around TimeSpan.TicksPerMillisecond, since that constant is already a long and the cast adds noise without changing the multiplication. I'm tempted to also fold the explicit Close calls into using blocks. But that changes when and in what order the streams are released, so it is not a pure rename. I'll keep the three Close calls in their current order, renamed, and leave any disposal rework as a separate, deliberate change.

The behaviour that must survive is subtle around the base. The check is `baseTicks == 0`, so a record whose timestamp is 0 leaves the base unset and the next record becomes the base. A rename must not turn that into a flag or a "first record" test. The gap is still `ticks - baseTicks`, and the line still goes through StringTable.LineFormat with the time, gap and value in that order. The LINQ filter's range variable `f` and the exception variable `t` are short-lived and readable in context, so I'll leave them. ConvertFile keeps its name and signature, so callers should be unaffected, though a quick search is worth doing.

A test should convert a small hand-built binary file and compare the text output against the current converter's output. Records like 5000 and 5250 should give gaps 0 and 250. A leading zero-timestamp record should confirm the base is taken from the next one. An empty file should produce an empty text file.